Several wrapper methods in this COM-facing data access class are noisier than they need to be. Array results and error codes get explicitly cast to object before being stored in object out-parameters, and one method saves a returned id in a local only to return it on the next line. Clean these up so the wrappers are easier to read, with no change in behaviour for COM callers.

In the ProgramLogin wrapper, the service's object[] output gets stored in p_data_out through an explicit (object) cast. In the CommunicationException and TimeoutException handlers, the literal 0 is also cast with (object) before it goes into p_data_out. EjecutarSQL does the same with pDataOUT. All of these casts are redundant. Any reference or value can be assigned to an object parameter implicitly, and the boxing of 0 happens either way, so removing them changes no semantics. The documented contract stays as it is: on a lost connection or timeout, p_data_out holds 0 rather than an array, p_txtError carries the message, and 0 is returned.

In GenerarRMT, nIdGRM holds the service result and is returned on the next line. Returning com.GenerarRMT(pdataIN) directly is equivalent. I'll keep the existing comment, since it still explains that pDataIN must be an object[] and that the number comes from the service. I'm leaving the exception handling, the COMException messages and the input casts alone. This is purely cosmetic, so no new test is needed. Existing tests, if any, should still confirm that the out value is an object[] on success and a boxed 0 on the connection-failure paths.